The editor opens a small modal numeric-input dialog from many click handlers, such as the text boxes for submarine snorkel values and the technology-point allocation. Once the user answers, the dialog is never released, so each click leaves another form holding window handles and other resources until garbage collection, if that ever happens. In a long editing session that adds up. The test base class currently cleans up these leftover dialogs itself, which hides the leak. Every handler should release its dialog once it has finished reading the answer.

Each handler in this file creates a 数値入力フォーム, shows it modally, and then reads the entered value inside nested If blocks to update the relevant field. After End If the Sub just ends. A form shown with ShowDialog is not disposed when it closes, because the caller is expected to read its state afterwards. That means each invocation leaves an undisposed Form behind. The test base 試験の土台 deals with this in its Dispose by walking 答えたフォーム and disposing every dialog before the main window. That masks the leak instead of fixing it.

The direct fix is to call 数値入力フォーム.Dispose() in each handler once the last read of its result is done, which is after the outer End If. For the technology-point handler, the dialog is only created inside the branch that has points to allocate, so the call belongs inside that branch before the Else that sets 科学技術開発メッセージTextBox.Text. Otherwise the Else path would touch a form that was never created. I could wrap each use in a Using block, which would be more robust against exceptions. Dispose after the conditional matches the existing style of these long, repetitive handlers and keeps the change small across a dozen or more near-identical Subs. The same pattern goes into the sibling partial-class files: 入力フォーム, 廃棄フォーム, NewNumberForm, choiceform1 and FormA, each disposed at the matching point.

Edge cases: disposal has to come after every read of the form's properties, so placement matters where a handler reads the result deep in the nested Ifs. It also has to run on the cancel path, which the post-End If placement covers. It has to stay out of branches where the form is never instantiated. An exception thrown between ShowDialog and Dispose would still leak. That is acceptable here but worth noting.

Once handlers clean up after themselves, the loop over 答えたフォーム in the test base's Dispose should go, so tests no longer hide a missing Dispose. Tests should pin down that after a handler runs, with either OK or cancel, the dialog it created reports IsDisposed. That should be checked for at least one handler per pattern, including the technology-point handler's no-points branch, where no dialog should appear at all.